The import test for SAP_Employee rows checks the employeeNumber value with 1234.5. That number is small and exactly representable even in single precision, so the test would still pass if the value were narrowed to a 32-bit float, rounded, or squeezed through a smaller numeric type somewhere between the SQL row and the CI attribute's Float. I want the test to use a value that makes that kind of precision loss fail, so real employee numbers with fractions are protected from regressions.

The test seeds SAP_Employee (type 51) with employeeID 12, logonname 'emp' and employeeNumber 1234.5. It then asserts that attribute 13 of the CI named "emp" has a Float of exactly 1234.5. The trouble is that 1234.5 needs only a few significant bits. It survives a cast to single-precision float unchanged, and nothing about its magnitude stresses the conversion path. So the assertion proves very little about how the numeric column reaches the attribute's Float.

I am choosing 420999999.25 because it is large and has a fractional part. A 32-bit float carries only about 24 bits of mantissa, so it cannot hold this value. Both the integer part and the .25 would be distorted. A 64-bit double holds it exactly, so Assert.Equal with exact comparison stays valid and needs no tolerance. The value also has to fit the column, and it probably does, since the seed insert already carries a fractional value. I do not need to change the row shape, the dates, or the other seeded types. Only the literal in the INSERT and the expected value in the assertion move, and the two must stay identical.

The test should pin down that the imported Float equals the source value bit-for-bit. Truncation to an integer, rounding, or narrowing to single precision along the read path should each make it fail. Whether the current import code passes still needs a look when I run the test. If it fails, that is a real defect to fix in the conversion, not a reason to weaken the test value.